The app's error handling is uneven. When the chat server is unreachable, both chat pages fall over instead of telling the user. A failed chat send loses the typed text. Tapping the logo writes junk "wtf" entries into the error log. The emailed log does not pair each context with its error message. If the local log database itself cannot be opened, nobody hears about it. Failures should show a clear alert, keep the user's input and land in the log. Log problems should reach the crash service, so support can act on what users send.

Right now each logo tap in the test suite leaves a log row with Context "wtf". The email test relies on that: it counts the "wtf" rows before tapping, expects eleven more after eleven taps, and then expects the same count of "Context: wtf" in the mail. Debug noise like that should not be in the error log, and the test should not depend on it. Once the taps stop logging, the test needs its own real entry. I'll insert a row from yesterday with Context "yesterday" and ErrorMessage "it broke". The mail must contain exactly one match where "Context: yesterday" is followed, across whitespace, by "Error message: it broke". That holds the mail format to showing each message next to its context. The fifteen-day-old row must still be left out.

The crash test for unhandled exceptions currently makes a stream, waits for card1, stops the server and taps the card, expecting the process to die. Once the app handles server failures properly, that path probably no longer crashes, so the test would stop proving anything. I need a failure that still reaches the unhandled-exception hook. Pointing the host's camera photo at a file that does not exist, then going live through LiveStreamSetup (title, address, Start Live Stream, two confirmations), should throw on a background path. I'll set the environment variable just before the try and clear it in finally, so later hosts don't inherit it. I'll also start reading stdout asynchronously so the child can't block on a full pipe. It should exit non-zero, and its database should still hold an "Unhandled Exception" row.

There is also an edge case where the log store cannot be opened at all. If JallaBexDB.db is a directory, every write to the log fails. Swallowing that silently loses evidence, and throwing from the logger turns a handled error into a crash. Instead the failure should go to the crash service. A new test creates that directory in a fresh home, opens AgentLogin, clicks Login with empty fields and dismisses the alert. The host output should then contain "Error tracked: System.AggregateException", which is probably the async database call's wrapped failure. That relies on the login error alert, which another test now pins down too.

For the chat pages, the pattern is to wrap the connection start, the handler registration and ConnectToChat in a try block that shows an alert and logs the exception. Send gets the same wrapping, but it returns before clearing EntryMessage, so the text survives. Both pages now stop the connection in OnDisappearing, null-safe in case it never got going. OnAppearing builds a fresh connection each time, so without the stop a page revisited after another page opened would probably receive each message twice. The chat test covers that by checking "Vera: Still there" appears only once.

In the live stream list test I'll check that RootGrid has exactly one child right after the page opens and before the server is stopped. That guards against extra views being layered onto the root while the page loads. I'm inferring the concern here and will check it against the page code.

The test file also needs Xamarin.Forms imported for the Grid cast. Calls to FindByName should go through Phone.Main.Invoke so they run on the UI thread.